Some UI work has to run only after WPF has finished laying out an element, such as measuring, scrolling or focusing something just shown. Today there is no shared way to defer an action like this on the element's own thread, so each caller would need its own workaround. I want one reusable helper.

This static helper class already holds extension methods for WPF elements. There is one that walks an element's local values and pushes each binding back to its source, and there is the print-alignment mapping. None of them lets a caller say "run this later, once the layout has settled". A plain Dispatcher.BeginInvoke at a low priority is an alternative, but it only waits for the current queue to drain, and sometimes that is not long enough. So I am using a real time delay.

I will add an extension on DispatcherObject. It builds a DispatcherTimer at Normal priority on the element's own Dispatcher, so the action always runs on the right thread. The timer's Tick handler stops the timer before it calls the action, which makes it fire only once, even if the action throws or takes a long time. Stopping it also releases the dispatcher's reference to the timer, so it does not leak. The System.Windows.Threading using has to be added. A test should check that the action runs once, on the element's dispatcher, and no earlier than the requested delay.